When Vision is closed with File > Exit, a Radio window that the user never opened in that run still writes its untouched designer values over the stored radio settings, such as the frequency and hostname. The user's saved Radio configuration is lost for no reason. Exit should still end Vision, but the stored Radio settings should stay exactly as the user last left them.

The Radio form's FormClosing handler saves comboCombineTime.SelectedIndex, txtHostname.Text and the frequency parsed from txtFrequency and lblFrequencyUnits into My.Settings every time it closes. Exit closes the Radio along with the shell's other windows, even when the Radio was never shown. In that case its controls hold only designer defaults, so the save overwrites the user's real values. Its Load sets the combine interval, so a never-loaded Radio still has SelectedIndex below zero. That is a cheap, reliable signal to skip the save. I prefer it to adding a separate "was loaded" flag, because the state the form already has answers the question. A Radio the user did open and then closed saves as before.

The test sets known values for radioFrequency and radioHostname, builds the shell, and clicks ExitToolStripMenuItem. It asserts that the values are unchanged and that Exit would really end Vision. The shell's FormClosed ends the process, so I hook FormClosing. There I record whether anything cancelled the close, then cancel it myself so the test host keeps running. I take the shell's Handle first, because Exit on a form without a window only disposes it, and FormClosing would never fire. The test restores the original settings in Finally.